The grammar string parser mishandles slightly messy input. A rule with white space around it, such as one after a space or before a trailing newline, is dropped or picks up stray characters. A rule whose left side is a lowercase terminal is accepted as a production. I want white space around rules ignored and terminal-headed rules skipped like other malformed pieces, so hand-typed grammars parse as intended.

Today parseStringToCfg splits the input on '#', then splits each piece on '*' with empty entries removed. It keeps a piece only if it gives two sides and the left side is one character. So " B*b" is dropped, because its left side " B" is two characters long. "B*$b\n" keeps the newline in its right side. "b*a" passes, since 'b' is one character, even though a lowercase letter is a terminal and should never head a rule. The same function exists in two generator files, so both need the same fix.

I will trim each piece before splitting it on '*'. I will also require the left side to be '$' or an uppercase letter. Trimming the whole piece, not each side, means white space around a piece is ignored, but space before the '*' inside a piece still makes it malformed. I will update both doc comments. The test should feed "$*aB# B*b#b*a#B*$b\n" and pin down the rules $ → aB, B → b and B → $b, with terminals exactly "ab".